In the patient social history editor, users who hold the social history edit preference still cannot edit existing entries; those entries open read-only. The editor should honour that preference, so permitted users can change saved social history while new entries stay editable as before.

The editor loads a PrefDictionary by asking PrefRepo for PrefName.PatientSocialHistory. It then reads PrefName.PatientSocialHistoryEdit out of that dictionary to decide canEdit. The dictionary is fetched under one key and queried under another. So the edit flag probably is not in it, and GetBoolPref comes back false. The result is that only new entries, through SocialHistory.IsNew, are ever editable.

The fix is to request the same pref that is read, PatientSocialHistoryEdit. I considered fetching something broader, like an "all" bucket, so several prefs come in one call. I prefer requesting the exact pref that is checked, because it keeps fetch and read from drifting apart again. The trauma, OB/GYN, hospitalization, immunization-family and injury editors share this mismatch and need the same alignment.

A test should cover three cases:
- An existing entry with the pref granted yields canEdit true.
- An existing entry with the pref denied yields canEdit false.
- A new entry stays editable either way.